When the new sensor wizard opens for a particular bucket, it sets itself up for whatever bucket is current, not the one picked. If the two differ in type, the wizard shows the wrong controls. It should use the type of the selected bucket.

Both wizard constructors first set typeOfBucketEnum from ReadTypeOfBucket(sNameOfSelectedBucket). A few lines later they overwrite it with ReadTypeOfBucket(ReadCurrentBucket()), and only then call AddControlsAndCreateObjects. The comments there even say that the second read replaces the first. So whenever the caller passes a bucket other than the current one, the controls are built for the current bucket's type. The fix is to remove the overwrite in both constructors. That leaves the single earlier read from sNameOfSelectedBucket, with bDisconnectSensors handling unchanged. I could instead rewrite the second line to read the selected bucket, as the sibling wizard in the other namespace is being changed to do. Here that would only duplicate the earlier assignment, so removing it is cleaner.

Nothing changes when the selected bucket is the current one. A test should open the wizard with a selected bucket whose type differs from the current bucket's. It should then assert that typeOfBucketEnum, and the controls built from it, match the selected bucket, through both constructors.